The species replacement panel, where you choose a species to replace, pick its replacement and run "Replace in all method data", spreads its controls over the whole area of the panel instead of keeping them together at the top. It should be a compact form sized to its contents.

In the constructor, the control builds a two-column TableLayoutPanel with 8 pixels of padding. It holds the "Species to replace:" and "Replace with:" labels, the species combo boxes and btnReplace. The table is docked with DockStyle.Fill, so it always takes the control's full client area. Any height beyond what the rows need has to go into the table somewhere. That probably leaves a stretched row or a large gap, and the replace button sits well away from the fields it acts on. Nothing needs to change about what the rows hold.

I want the table docked to the top with AutoSize on, so its height follows its rows. Keeping Fill and adding a trailing spacer row would also work, but it is more code for the same result. The column count and padding stay as they are. One thing to check is that anything docked below the table in this control still lays out correctly once the table stops filling. A test could build the control and check that the table's height roughly matches its preferred size, not the control's height.